The binding for the barcode reader service stub and its Proxy no longer compiles. BarcodeReaderServiceInterfaceStub and its nested Proxy are partial classes split over several source files. Each part repeats the Java Register attribute on both classes and declares its own per-method callback caches and method-ID caches. Once the parts are combined, the compiler sees duplicate attributes and duplicate members. I want the Stub and Proxy to build as one type again, with the same Java type names, callback registration and managed-to-Java calls as before, so the barcode service binding can be used from managed code.

In this part of the partial class, BarcodeReaderServiceInterfaceStub carries a Register attribute naming the Java type com/talvavel/barcodebase/IBarcodeReaderServiceInterface$Stub. The nested Proxy carries one naming the $Stub$Proxy type, both with DoNotGenerateAcw=true. Inside Proxy, each write method has a static nullable Delegate field, such as cb_WriteCodabar_… or cb_WriteCode11_…. The matching Get…Handler method fills that field lazily and returns it, and a comment says it stays null until the runtime asks for the handler. The other parts of the same classes repeat the same class-level attributes. They also declare their own cb_ fields and id_ fields for the read methods and the JapanPostal write method.

That repetition is what breaks the build. A partial class merges its attribute lists across all parts, and Register cannot be applied more than once, so every file that restates it adds a duplicate-attribute error. Any cache field declared in more than one part is likewise a duplicate member. The parts also disagree with one another. This one declares the callbacks as Delegate?, while others use plain Delegate. Some id_ fields are static and some, like the AustralianPostal, Aztec and JapanPostal ones, are per-instance. That is a sign the files drifted apart rather than being written as one type.

My plan is to stop repeating shared declarations in each part. In this file I drop both Register attributes and the cb_Write… fields, while keeping the Get…Handler methods, the #pragma warning disable 0169 blocks and the method bodies. I could instead rename the fields per file to avoid the clashes. That would split the caches and leave the attribute problem unsolved. Each attribute has to exist exactly once across the parts, and so does each field that the handler methods read. Removing them everywhere would drop the Java type mapping entirely. So I still need to check that one part keeps both Register attributes with the same strings. I also need to check that every cb_ field used by a Get…Handler here, from cb_WriteCodabar_… through cb_WriteDutchPostal_…, is declared exactly once somewhere. That matters for WriteDecodersSettings in particular, whose argument type comes from the decoder package rather than decoderparams. Otherwise this file simply trades duplicate errors for missing-name errors.

Some edge cases need care. The handler methods are found by the name string in each method's Register attribute, not by a direct call, so no method names should change. Where a field ends up declared as Delegate versus Delegate?, the null check in the getter still works either way. The annotation could produce nullable warnings, so the single declaration should probably use the nullable form. Since the id_ fields are being consolidated too, I also need to look at methods that might still read a per-instance id_. One example is the AustralianPostal path, which already calls JNIEnv.GetMethodID directly.

The other parts of the class change the same way: their Register attributes and duplicate cb_/id_ fields go. The comments that describe those fields should move with whichever declaration survives. Comments left above fields that no longer exist would mislead.

A test should pin down three things. First, the binding project compiles with no duplicate-attribute or duplicate-member errors and no undefined cb_ names. Second, reflection on BarcodeReaderServiceInterfaceStub and Proxy finds exactly one Register attribute each, with the $Stub and $Stub$Proxy names unchanged. Third, calling a Get…Handler twice returns the same delegate instance, which shows there is one shared cache. A device-side check that a Java call reaches a managed override, for example WriteCodabar, would confirm that registration still works end to end.